In the level-selection screen, the code that sizes the card-count badge ends two assignment statements with a stray doubled semicolon. It compiles, but it reads like a typo and invites doubt during review. The lines should be tidied while drawing behaves exactly as it does now.

Where SelectLevelScreen draws the card badge, levelRect.width and levelRect.height are set from cardsIcons[cardcount-1] scaled by scaleCoeff. Each assignment is followed by an extra empty statement, "; ;". C# treats the second semicolon as a harmless empty statement, so nothing is broken at runtime. The clutter is still worth removing, because it makes a reader wonder whether something was deleted in the middle of the line. I only drop the redundant semicolons. I leave the offset math alone, including the y adjustment where percent.y cancels out as the comment says, since rewriting it is outside this cleanup.

Nothing else in this file needs to change, and rendering stays identical. A related comment in the statistics screen is being tidied at the same time, but it is independent of this edit. No new test is needed beyond confirming the project still compiles and the badge draws as before.